The net open positions report does not reliably show one row per user, currency and position type. When a user buys the same symbol several times, each buy should merge into a single net row. That row should add up what is still open of each buy, with price and commission weighted to match. Without this, traders cannot read their true net exposure from the report.

Today frmOpenPositionsReport fills openPositionsReportDic from the server result and then binds the report. I need to confirm how the net view is built when IsNetOpenPositions is set, because it probably does not net the rows the same way the open history report does. What I want is that each row contributes only its remaining open part, OpenAmount minus CloseAmount. Its commission should be that open share of OpenCommission, taken as zero when OpenAmount is zero so nothing divides by zero. When a key already exists, the price becomes an amount-weighted average, recomputed only when the combined amount is nonzero. The key joins UserId, PosCurrencyID and PosType, so buys and sells of one symbol stay apart.

I'll add a test in ReportCriteriaTests. It opens two buys for user 4 on currency 11 and opens the net report from RadMenuItemNetOpenPositions. It adds user 4 to the report dropdown, requests the report, and waits for FrmReports to show rows. It then checks that exactly one NetOpenPositionsReportItem buy row exists for that user and currency, with OpenAmount at least 4. I use at least, not equal, because other tests may leave open buys of the same symbol for that user.